Several view models use cryptic or misleading local names (such as `sm`, `x`, `m`, `trip1`) and carry locals that are never used. This makes the error handling and navigation logic harder to read and review. I want clear, consistent names and no dead locals, with behaviour left exactly as it is.

In this view model, the travelers-loading path reads `AppContext.Instance.TestSettingsGlobalViewModel` into a local `tVm` and never uses it. It is noise, so I'll drop it. It is probably a plain getter, but I'll check that reading it has no side effect anyone relies on. In the token acquisition method, the `MsalException` catch names its variable `sm`, while other handlers use `e` or `ex`. I'll rename it to `ex`. That doesn't clash with the following `catch (Exception e)`, because each catch has its own scope.

The comment next to the rethrow literally says `"throw sm"`, so it has to change with the name or it will go stale. The `AADB2C90091` message check and the rethrow itself stay as they are. This is a rename only, not a change to how the exception propagates.

The same cleanup goes through the sibling view models. Reflection locals become `method`, and the navigation and trip-window variables get names that say what they hold. A build plus the existing tests should be enough to confirm nothing observable moved.